The settings page needs to list the cloud servers from the `CloudServers` string setting, a ';'-separated list, so a sync server can be chosen for debugging. Today `AppSettings.GetCloudServer` reads from an array that is probably never filled, so looking up a server by index fails. It should return the configured entries.

Right now `s_cloudServers` is a `static readonly` array, and `GetCloudServer(index)` simply returns `s_cloudServers[index]`. Nothing visible populates it, so it is probably null and any call throws. The settings page will now call `GetCloudServer` for each of its three sync-server radio buttons, so this has to work. The data already lives in the string resources as `CloudServers`, separated by ';'. Other values are read the same way through `App.GetString`, for example `AnalyticsLoginUrl` and `MessageServerUrl`.

I'll fill the array on first use with a null-coalescing assignment inside `GetCloudServer`. I won't use a static constructor, because lazy loading avoids touching `App` string resources when `AppSettings` is first initialized. That means dropping `readonly` on the field.

There are some edge cases:
- Two threads racing on the first call would both split the same string. That is harmless.
- A trailing ';' yields an empty entry.
- A list with fewer than three entries makes the settings page throw `IndexOutOfRange`. The resource needs a look to confirm it holds at least three servers.

A test should pin down that indices 0, 1 and 2 return the resource entries in order, and that repeated calls keep returning the same values.